The ambulance card's patient section still refers to the patient's place of work through the old JOBS entity. After the recent entity model update, the patient's job link (PATIENT.sipJob) probably leads to a patient-job entity instead, so this client code no longer matches the model. It may not build, or it may fetch and show the wrong thing. The "work place" field on the card should show the patient's job display name again. The attributes loaded and refreshed for the card should request that same value, so the field stays filled and in sync.

In this client file the patient's job is reached in three places, all through the same path: AMBULANCE_CARD.sipPatient, then PATIENT.sipJob, then a display name taken from JOBS. The first place is the needPaths list of attributes the card wants loaded. The second is WorkPlaceTextBox.SetDataPath, written with the fully qualified AKUZ.Entities.JOBS, followed by Connect. The third is a second paths list that repeats the same patient attributes, probably for a reload or refresh. Next to them, the SNILS, OMS policy, social status and address paths each take their display name from the entity their link points to.

The entity model has moved. Other files in the same update rename PATIENT.sipPolicyDMS to sipDmsPolicy and replace SNot with Append on paths. PATIENT.sipJob now probably points to PATIENT_JOB rather than JOBS. Naming JOBS for the last step therefore either fails to compile, if JOBS is gone, or describes the link wrongly. I still need to check which of the two it is.

The fix is to name PATIENT_JOB as the owner of SSDisplayName in all three places. The other file that binds OMCPolisyTextBox uses BaseObject.SSDisplayName, and that would be an option here too. I prefer PATIENT_JOB so this file keeps its own style: every neighbouring path names its concrete entity. It also makes any later mismatch between sipJob and its target show up as a compile error. The three spots must change together. If the load lists and the text box binding ask for different paths, the field can come up empty or go stale after a refresh. Both lists must contain exactly the path the text box binds to. The qualified form AKUZ.Entities.PATIENT_JOB in the binding and the short form in the lists should resolve to the same type.

Edge cases: a patient with no job should still leave the field empty without an error. I should also search the rest of the client for remaining uses of JOBS through sipJob, since other forms may need the same change. A test should confirm three things. The card opens and WorkPlaceTextBox shows the display name of the patient's job. The field is still filled after the card reloads through the second path list. A patient without a job gives an empty field rather than an error.